The FD interest classes still rethrow errors through the old VSTLError helper. The project's error wrapping now goes through LANVOVEXError, and every catch block in bFDInteresEVBEFEN and its sibling interest classes should report errors through it. That keeps error reporting in one consistent place.

In bFDInteresEVBEFEN, the catch blocks of CalcProvForAcNonDayBegin and OpenLogFile wrap the caught exception with VSTLError. They pass the procedure name and g_modName, then throw the result. The sibling classes bFDInterest and bFDInterest_Old, and at least one other class, use the same pattern throughout. The aim is to route all of them through LANVOVEXError, which takes the same three arguments. Because the signature matches, I can swap the name call for call and leave the procedure-name strings and g_modName as they are. There is no reason to restructure the handlers or add a local helper.

The other catch blocks across those files need the same swap, as does the doc comment in bFDInterest_Old that names VSTLError. I still need to check whether any call sites elsewhere still use VSTLError before retiring it. A test should force an exception in CalcProvForAcNonDayBegin and confirm it surfaces through LANVOVEXError, still tagged with "CalcProvForAcNonDayBegin" and the module name.